Looking up products by product type currently returns matching products from every company, because the company code passed in is ignored. Results should be limited to the requested company, as the other product lookup already does, so callers never see another company's products.

Right now this query builds a WHERE clause on c.ExtendedProperties.LifeCycle = 0 and c.ExtendedProperties.ProductTypeId, and appends a name condition when ProductName is not empty. The comment says plainly that, unlike GetProductsFromDocumentDB, there is no company filter and CompanyCode is unused. So any product of that type is returned no matter which company owns it. I'll put a c.CompanyCode condition at the front of the WHERE clause so that the existing ProductTypeId and ProductName conditions still follow with AND. I'll rewrite the comment to say the results are company-scoped and that only the LifeCycle argument is unused.

I'll wrap the company code in EscapeQueryValue rather than concatenating it raw. I expect that helper already exists in this file, but I need to confirm it does and that it handles embedded single quotes. One behaviour change is that an empty CompanyCode now matches only products whose CompanyCode is empty, where before it returned every product of that type. I should check whether any caller relies on the old behaviour. A test should store products of the same type under two companies and assert that only the requested company's products come back, both with and without a ProductName filter. It should also cover a company code that contains a quote.